Relogging in after a logout is only tested for the device route, within a single run of the app. A user who logs out and later starts the app again on the same data, then logs back in with Facebook, should land in the hub under their old nickname. A user who logs out and logs back in by device in the same run should land there too. Relogin must not report a login that did not succeed. We need one test covering both paths, and any fix needed to make them pass, so these regressions get caught.

The existing test, ReloginByDeviceAfterLogoutReachesTheHubAsTheSameUser, registers a device user called "again" and taps Logout. It waits for the menu in scene 1, taps Online and then Relogin, and waits for scene 9 with OnlineHub.hubIsInited. It checks that "Relogin.php -> 200" appears among the calls and that the nickname is AGAIN. It never covers a Facebook account, and it never covers a restart between logout and relogin. On the game side, the failure branch in OnlineData cleans the request and yields break. It leaves deviceLoginCallbackSuccess as it was, so a value left from an earlier success could probably make a failed device login look successful. Resetting that flag to false on failure is the small fix I want there.

I'll take the logout steps and the relogin steps out of the test body into two static helpers, Logout and Relogin, because the new scenario uses each of them more than once. The single test then runs both routes. First it sets GAME_FB_USER to "Anna", starts the server, boots, registers through RegisterFacebook, types the nick "anna" and reaches the hub. After that it logs out and simulates a fresh start with Engine.Reset and RestoreStatics. It boots again, relogs in, and expects HubNickname to be ANNA. RestoreStatics is non-public on TestEnv, so I call it by reflection instead of widening its visibility for one test. That is a bit brittle, and a rename would only fail at run time.

In the same run, the test then logs out, registers a device user "again" through OpenNickPage and ChooseAndReachHub, logs out, and relogs in. This second half is what exercises a relogin after earlier logins in the same process, where stale state like the callback flag matters. GAME_FB_USER must be cleared in OnlineTestEnv's Dispose next to the other variables so that later tests don't inherit a Facebook user.

The test should pin down three things. There must be exactly two successful Relogin.php calls, counted with Count rather than Contains so that both relogins are proven to hit the server. The hub nickname must be ANNA after the restart. Both HubNickname and UserProfile.GetCurrentNickname must be AGAIN at the end.